The ground-check raycast in CharacterRayController names its direction vector `fwd`, but the vector points straight down. The mismatch makes the check confusing to read and invites mistakes. The name should describe the real direction, and the behaviour should not change.

In FixedUpdate I build a vector of (0, -1, 0), draw a debug line along it from the character's position, and cast a ray of length 0.51 along it. When the ray hits, I log the hit's name and freeze the rigidbody's Y position. The existing comment already says the ray points straight down in world space however far the ball rolls, but the variable is called `fwd`. That suggests the transform's forward axis, which this code never uses. I'll rename it to `down` in all three places: the declaration, the DrawLine call and the Raycast call. I could use Vector3.down, but keeping the explicit constructor keeps this a rename only.

Nothing else in the method changes. The ray origin, the 0.51 distance, the logging and the constraint handling all stay as they are. The variable is local, so no other code depends on the name. The same cleanup is happening elsewhere, with names like `ttime`, `tt` and `AllDangerTags` getting clearer ones. A test only needs to confirm that ground detection still freezes Y when the ball is within 0.51 of a surface below it.